When the typical file accessor throws while reading or writing a typical folder, the exception comes from the dedicated STA thread that the proxy starts for the Excel access. Nothing catches it on that thread, so it ends up as an unhandled thread exception rather than a failure of the single call. That is likely to bring down the whole client process. A bad argument, such as a null folder path, should make only that read or write call throw to its caller, with the original exception type and stack trace. The next call should still work normally.

The proxy's read and write methods create a ChxBKETypicalFileAccessor inside a using block. Each starts a new thread in STA apartment state, because the comment says the WCF side cannot reach Excel otherwise. The lambda assigns readResult or writeResult, and then the thread is joined. Error codes come back as the uint result. An exception thrown by ReadTypFile or WriteTypFile, though, escapes the thread's delegate with no handler. On .NET an unhandled exception on a worker thread terminates the process, and the caller waiting in Join never sees it.

I will wrap each accessor call in a try/catch inside the lambda and capture the exception with ExceptionDispatchInfo.Capture into a local declared next to the result. After the using block has disposed the accessor, I rethrow it on the calling thread with Throw. Using ExceptionDispatchInfo instead of throw ex, or instead of wrapping it in a new exception, keeps the original type and stack trace. That matters because callers and tests expect ArgumentNullException or ArgumentException by type. Rethrowing after the using block means disposal still runs first. It is also fine to read the captured value after Join, since Join gives the needed memory ordering. If nothing was thrown, the captured value stays null and the result flows out as before.

The block-info proxy uses the same thread pattern around CreateBlockInfoList, so it gets the same treatment with its own error local, placed before the errorCode check. The tests should pin down that ReadTypFile with a null path throws ArgumentNullException, and that WriteTypFile with an empty path throws ArgumentException. They should also check that calls made right afterwards still return their usual codes, which shows that one failure affects only its own call.